In the operator-authorization dialog, pressing Enter in the password box should act exactly like the OK button. A wrong password must keep the dialog open, and a correct authorizing operator must close it with OK. Today there is no test that checks the Enter path, and the key path may not match the button. This matters because cashiers mostly confirm with the keyboard.

The existing CommandsTests already check CheckOper on this form. With a wrong password, CheckOper returns false, RetOperator stays null and labMessage gets a message. With operator 99 and password 999 it succeeds and RetOperator.oper_id is "99". What nothing pins down is the handler that fires when Enter is pressed in txtPassword. If that handler sets DialogResult to OK without running the same check, a wrong password could still close the window with OK. I want the Enter handler to go through the same validation as the confirm button.

For the test, I call TxtPasswordKeyDown through reflection with Keys.Enter twice. After password "000" I assert the DialogResult is not OK. After the valid 99/999 pair I assert it is OK. The handler name and its exact behaviour still need a look in the form itself. Nearby edits follow the same pattern for the scan-code box in FormLhPay and the score box in FormPayByVipScore, and the entry dialogs now close with Cancel on Esc.